Starting a new audio playback while a previous clip is still decoding can corrupt or drop frames. The caller's thread clears the shared decoded-audio list while the background decode thread may be filling it. Each play request should start from a clean list without racing the decoder.

Right now the play entry point creates DecodeAudioList if it is null, and otherwise calls Clear() on it on the caller's thread. After that it starts a new thread running StartDecodeThread. That thread takes Decodelock and appends decoded frames. The Clear() does not take Decodelock, so it can run while an earlier decode thread is adding to the same List. List is not thread-safe, so this can lose frames, leave a half-filled clip, or throw. I could wrap the existing Clear() in lock(Decodelock), but then the caller's thread would block until the previous decode finished.

Instead I will do the clear inside StartDecodeThread, as the first step under Decodelock. Each decode then begins with an empty list, and the clear is ordered with respect to any previous decode. A new request throws away only a clip that has already been fully assembled. The null-creation on the caller side stays where it is.

Other readers of DecodeAudioList, such as playback, probably need a look to check whether they also hold Decodelock. A test should fire two play requests back to back and assert that the list ends up holding exactly the second clip's frames, with no exception.